The rounded custom button fills the corners outside its outline with the parent's flat BackColor. On a parent with a background image or custom-painted background, the corners show as solid blocks. The corners should show whatever the parent actually paints behind the button, as a transparent control would.

Right now OnPaintBackground clears the whole graphics with Parent.BackColor, or with BackColor when there is no parent. Any background image, gradient or owner-drawn background on the parent is lost in the corners outside the rounded outline. I want the parent to paint its own background into our surface instead. I'll shift the graphics by -Left, -Top so the parent's coordinates line up with ours, then call InvokePaintBackground on the parent with a PaintEventArgs clipped to our Bounds. I'll wrap that in Save/Restore so the translation doesn't leak into the button drawing that follows. With no parent I fall back to the base behaviour rather than clearing.

According to the new comment the button is Opaque, so the framework skips the background pass before OnPaint. OnPaint therefore has to call OnPaintBackground itself, before the tiny-size early return, so a 1- or 2-pixel button still shows the parent's background. A test should put the button on a parent with a BackgroundImage and check that the corner pixels match the image at that offset, not the parent's BackColor.